In the Create Freight Order view model, the busy indicator can stay on for good. This happens when loading warehouses or loading the freight order list hits an error other than cancellation, and the screen then looks stuck. Separately, choosing a vessel that has no suppliers leaves the previous vessel's suppliers on screen. The busy state should always clear. An empty supplier result should clear the supplier list, the way the warehouse list already does.

In the warehouse-loading method, the await sits in a try that catches only OperationCanceledException, and RemoveIsBusy is called after the catch. In the freight-order loading method, AddIsBusy is called right after the cancellation token is created, and RemoveIsBusy sits at the very end of the method, outside any finally. The existing comment there admits that IsBusy is not released when a non-cancellation exception escapes the awaits. In both places, a thrown service error skips RemoveIsBusy. Because AddIsBusy and RemoveIsBusy look like a counter, one missed release keeps the view busy from then on.

The fix is to put RemoveIsBusy in a finally block. In the warehouse method I attach the finally to the existing try/catch. In the freight-order method I wrap everything from just after AddIsBusy down to the end in a try/finally and leave the body's indentation alone to keep the change small. Adding catch-all handlers is the wrong fix, because it would swallow errors the caller probably expects to see. A finally releases the busy state and still lets the exception propagate. The comment at the end has to be rewritten so it describes the new behavior.

For suppliers, the guard requires supplierList != null && supplierList.Any(), so an empty response keeps the old list. I drop the Any check so that an empty response replaces the list, while a null response still leaves the list in place. The warehouse path treats empty the same way, and the comment needs to be updated to match. Tests should cover three cases: a faulting service call leaves IsBusy false in both methods, an empty supplier response produces an empty SupplierList, and a null response keeps the previous list.